When I leave the characteristics page with Back, it still does work after I have navigated away. The 500 ms redraw timer keeps ticking, and the connection-state handler stays attached to the bus. A new page is built on every visit, so each visit leaves another live page behind. Leaving the page should stop all of its updates and redraws.

The constructor creates a DispatcherTimer as a local variable, hooks dispatcherTimer_Tick, sets it to 500 ms and starts it. It then subscribes both _wyBus_onCharacteristicChanged and _wyBus_onDeviceConnectionState on _wyBus. Back() only removes the characteristic-changed handler before calling base.Back(). Nothing ever stops the timer, because no reference to it is kept. The connection-state subscription also stays, so _wyBus keeps the page reachable. Since a fresh page is built on the next visit, abandoned instances keep redrawing their views and reacting to connection events.

The fix is to move the timer into a field, _dispatcherTimer, so Back() can stop it, and to also unsubscribe OnDeviceConnectionState there. I could instead hook an Unloaded event or give the page a dispose path, but the code already treats Back() as the teardown point for the bus subscription, so I am keeping all cleanup in one place.

One thing still needs a look. If the page can be left some other way than Back(), the timer and handlers would still leak, so I should check how navigation reaches this page. Calling Back() twice is harmless: removing a handler that is not attached does nothing, and stopping a stopped timer is fine. A test should check that after Back(), raising OnDeviceConnectionState or OnCharacteristicChanged no longer reaches the page, and that the timer's IsEnabled is false.